The routine in MainForm that writes the settings file is very hard to follow. Several fields and controls it relies on have names like bfb, bdx, bdl, apb, apm, agd and age, which say nothing about what they hold. Even the comments have to repeat those names, so a sentence such as "joined by age" reads as nonsense. I want these members to have names that describe their purpose, in this file and in the other MainForm files that use them. The settings file it writes must stay exactly the same for every selection.

WriteSettingsFile builds the settings file from the state of the form, and most of its decisions hinge on a few opaque members. bfb is the combo box that picks the driver source, and its SelectedItem and SelectedIndex feed aqx and the optional-components block. aqb is the image index that the list entries are matched against. bdx is the combo box whose non-first selection sets ok. bdl is the list whose item 0 serves as the hardware bundle. apb is the build number compared against apc. apm is the bag read through vk for each boot extra. agd and age are single-character separators, a space and a comma, and ahq decides whether the secondary folders get written. Nothing about the behaviour is wrong. The problem is that a reader has to rebuild all of this from context every time.

I am renaming them to what they are: cbDriverSource, selectedImageIndex, compParent, compList, targetBuild, propertyBag, space, comma and includeSecondaryFolders. The comments already try to explain these members, but the explanations were forced to repeat the meaningless names. The example "60" age "75" age "85" and the phrase "cut at the first agd" are the clearest cases. So I am updating each comment that mentions a renamed member along with its code. I am keeping those comments rather than deleting them, because they still record real details. One is that IndexOf returns -1 when no space is present. Another is that the hardware bundle is the fallback for aqw.

MainForm is a partial class, so these fields are declared and used across several files. Renaming them in this file alone would not compile. The other partial files need the same treatment: the helper-process launch, the staging checks that compare targetBuild with apc and api, and the settings lookup that uses the equals-sign separator. Other members get renamed in the same pass for the same reason, among them the dot separator, the Windows directory, the product description, the file-list flag and count, and the options bag. I still need to check where each field is declared and whether the designer file refers to the renamed controls. If cbDriverSource and compParent are designer-created, the designer's field declarations and event wiring have to follow the rename.

I am doing this with symbol-aware renaming, not text replacement. Names like age, agd and apm are short enough to appear inside other identifiers, strings or comments, and a blind replace would corrupt them. The StringLookup.btg arguments and the amz indices must stay exactly as they are. Only the identifiers change, not the values they resolve to.

For edge cases, I want every condition to keep its exact form. That includes SelectedIndex > 1 versus == 1 on the driver source, the > 0 test that sets ok, and targetBuild < apc versus >= apc in the two places that branch on it. Each comparison keeps its operator and operands, and only the name changes. The Substring call in the keyboard block still depends on a space being present, and renaming does not change that. Separators are still passed through TrimEnd(','), which matches the comma field only while that field holds a comma.

To verify, I will first check that the whole project compiles. The stronger check is to generate the settings file before and after for a few representative form states and compare them byte for byte. Those states should cover: driver source at index 0, at 1 and above 1; compParent with and without a non-first selection; targetBuild on each side of apc; and several boot extras switched on through propertyBag. The outputs should be identical.